The shop-area tests (shop, items, character list and friends) log in, open scenes and answer server requests through helpers reached by the name `Jobs`. That name says nothing about these tests and suggests they depend on another suite's helpers. We want these tests to reach login, scene entry and request replies through helpers that clearly belong to the shop test suite, alongside `GameWorld`. What each test logs in as, sends, receives and asserts must not change, and every test must still pass. This matters so readers can see where the shared setup lives and so the shop suite stands on its own.

Today each shop-area test begins with `Jobs.Login()`. It then drives the game through `Jobs.Reply<T>(msgType, action)`, which runs the action that sends a request and answers it with a reply of type T. The friend tests also enter their scene with `Jobs.Scene<SceneFriend>("Friend")`. The tests use `GameWorld` for taps, text lookups and the error list, and `Jobs` only for these three calls. The name `Jobs` does not describe what the helpers do. It also makes the shop suite look as if it leans on another suite's fixtures, and these tests live in `Game.Tests.Shop`.

I plan to give these helpers a home named for this suite and point every call at it. The signatures stay the same: `Login()` with no arguments, the generic `Reply<T>` taking a message type and an `Action`, and the generic `Scene<T>` taking a scene name. The call sites then only change the receiver. That keeps the edit mechanical and easy to review. Each test still sends the same requests in the same order, for example `MsgType_ShopData`, `MsgType_ShopBuyItem`, `MsgType_ResetShopData`, `MsgType_CoinExchange` and `MsgType_NekocanExchange` in the shop file.

The code suggests two other routes. One is to fold these helpers into `GameWorld`. That would mix login and replies to protocol messages with the generic tap-and-read world, and `GameWorld` is probably shared more widely, so I would rather keep it narrow. The other is to leave `Jobs` in place and add a forwarding alias. That would keep two names for one thing, and the misleading one would likely survive. A clean rename per suite is clearer.

A few call shapes need care so nothing breaks quietly. In the character list test, `Reply` returns the received message (`var recv = ...RecvFavorite`), and the test then checks `recv.charaInfos`, so the new helper must still return the typed reply. Some actions are lambdas wrapping `GameWorld.Tap`. One, for equipping a snack, holds several statements including an `Assert.Same` on the current popup, so `Reply` must still run the whole action before it delivers the reply. The friend tests read `RequestSent.sent`, `ResponseSent.sent` and `ExpandSent.sent` after a reply. Whatever records those must still be filled the same way, which still needs a look once the helpers move.

Beyond this file, the same swap applies to the item, character and friend test files and probably to others in the suite. The helper definitions need to move or be renamed to match. I also need to search the project for any remaining `Jobs.` references in the shop tests, and check whether other suites still use `Jobs`. If they do, that class should stay for them rather than being deleted.

The existing tests are the check here. They should pass unchanged in what they assert. That means the coin, jewel, heart and medal balances after each purchase or exchange, the reset count dropping by one, the success messages, the favourite payload holding exactly the flipped character, and `Assert.Empty(GameWorld.Errors)` at the end. If any expectation has to change to make a test pass, the helpers behave differently and the move is wrong. A build with no leftover `Jobs` references in these files confirms the rename is complete.